The battle replay of a military report animates units wrongly. A unit on its acting half-round plays one melee attack per surviving enemy, although one attack is meant to hit every enemy. A unit's death is played as its own last attack, so no unit is ever seen being hit. A unit that has no enemy left on its final half-round never dies at all. The comment about which side acts first also contradicts the code. The replay should show each unit attacking once per turn and taking a hit on the enemy's turn. A unit the report shows as lost should die on its last hit, so the replay matches the report.

The main schedule loop branches on whether halfRoundIndex % 2 equals 1 for defenders or 0 for attackers. On the matching half-rounds it adds Idle. Otherwise it adds one MAttack for each enemy whose HalfRounds is greater than the current index. If the last entry is an MAttack on the unit's final half-round and Loses equals Health, it swaps that entry for _Fatality. Reading the condition, attackers idle on even indices and act on odd ones, and defenders the other way round. The comment says the opposite, so it is wrong. The report-side BattleContext describes defenders striking on even half-rounds and attackers on odd ones, which agrees with the code, not the comment.

The trouble is that the loop treats a unit's death as something it does on its own turn, and it never shows the hits it takes. Several MAttack entries per half-round make one side's turn last as long as the enemy count. The fatality swap only fires when an enemy is still alive on that final half-round, so a lost unit can simply stop without dying. The fix is to flip the meaning of the two branches. On the enemy's half-rounds the unit takes a hit, and on its final half-round, if Loses equals Health, that hit becomes Death. On its own half-rounds it adds a single Attack, but only if some enemy still has HalfRounds beyond this index. Death then depends only on how many half-rounds the unit lives, not on whether an enemy happened to be standing there.

I'm also moving every schedule entry from BattleUnitAnimationController.AnimationState to SubBattleController.AnimationState. The new enum's names say what the sub-battle means: Run, Attack, TakeHit, Death, Fatality. The old per-unit names TAttack, MAttack and _Fatality don't. So the total-fatality setup switches too. The fatality unit gets Fatality instead of TAttack. Simple units run and then get Death or Attack instead of _Fatality or MAttack. The ordinary opening Run for both sides is unchanged apart from the enum. I keep the int casts, since Schedule holds ints. Whatever consumes the schedules probably has to interpret these new values, and I still need to check that it does.

One edge case: a unit dies only if its final half-round falls on the enemy's turn. If HalfRounds is computed so that a unit with Loses equal to Health ends on its own acting turn, it will never get Death. I need to check that the HalfRounds computation in BattleContext always ends a lost unit on a hit. Its doc says a lost unit "dies on its last hit", which suggests it does. A unit with zero HalfRounds gets nothing in the main schedule, same as before. On an acting half-round with no enemy left, the unit now adds no entry at all, where before it added none either. So a side can stand still while the other finishes.

A test should pin the schedule for a small sub-battle. The defender attacks on index 0 while the attacker takes a hit there, and they alternate after that. Each acting half-round has exactly one Attack. A unit whose report shows it lost ends with Death on its last half-round, and a surviving unit ends with TakeHit or Attack. The report-replay test, which checks the troop totals after the battle finishes, should still pass with the new schedules driving the animation.